The test comments in the bonus tests start with journey labels such as "J13:" through "J17:", and the class header reads "J13-J17:". The debug and shop tests carry the same kind of labels. These codes mean nothing to anyone reading the tests today, because nothing in the tests explains them. They clutter the comments and can mislead, since a reader may go looking for a list they refer to. The comments should begin directly with the behaviour being checked. Their wording and the tests themselves should stay as they are.

Every test in BonusTests has a prose comment above it that describes what the test checks, and each comment starts with a "Jnn:" tag. The gallery test is J13, the two saucer tests are J14, the two headstart tests are J15, the daily reward is J16 and achievements are J17. The class comment also opens with the range "J13-J17:". Those tags probably once mapped each test to an entry in a numbered list of user journeys. The test names and the sentences already say what is covered, so the tags add nothing except a lookup the reader cannot do.

The simplest fix is to delete the tag and capitalise the first word of the sentence that follows, so "a building reached in play…" becomes "A building reached in play…" and the header reads "The gallery, the UFO bonus…". I will leave the rest of each sentence and its continuation line untouched. Another option would be to write each journey's name into the comment, but the sentences already describe the behaviour, so that would only repeat it.

There are a few edge cases. In DebugTests, one comment begins with the identifier btn_debug, which has to stay lowercase. In ShopTests, one comment is tagged "J19 and J20:", so the whole phrase has to go, not just the first tag. One DebugTests comment also has an over-long first line, so I will rewrap it at the sentence break while I am in there. The same cleanup applies across the DebugTests and ShopTests files and probably other test files. I should search the test folder for any remaining "J" followed by digits to make sure none are left.

No behaviour changes, because only comments are touched and no [Fact] method, assertion or name is edited. The check is that the tests still compile and run the same as before, and that a search finds no leftover journey tags in the comments.